Several payment webhook helper methods put an awaited deserialized result into a local variable and return it on the next line. The extra local adds noise and gets flagged by code analysis. I want these methods to return the awaited result directly, with behaviour left exactly as it is.

In the helper that calls the payment webhook endpoints, the methods that read `PaymentWebhookCreateResponse_tiger`, `PaymentWebhookGetBalanceResponse_creatus` and `PaymentWebhookGetBalanceResponse_generic` each await `content.ReadAsAsync<T>()` into `res` and then return `res` unchanged. The local has no purpose. It is the usual "inline temporary variable" warning, and the same pattern shows up in other files: the extension method's overflow fallback, the bitmap byte builders returning `contentBytes.ToArray()`, and the shop list deserializers. I'll clean those up together so the warning goes away everywhere at once.

Returning `await content.ReadAsAsync<T>()` directly keeps the await inside the `using` blocks, so the content and response are still disposed only after reading completes. I won't drop the `await` and return the task, because the using blocks would then dispose the content before it is read. The `contentStr` read in the tiger method stays as it is. No behaviour changes, so the existing tests for these calls should pass unchanged. A test should check that deserialized responses still come back intact.